The export data provider builds the ExportViewModel into a local variable named returnModel and returns it on the next line. The variable adds nothing, and it clutters a method the team is tidying alongside other naming cleanups. The wanted outcome is the same result with simpler code and no change in behaviour.

Inside the using block, the method fetches line items through sp_navexport_biztet. It maps the items into retTet as bizonylat_tetel objects and then assembles an ExportViewModel from the filter's dates and invoice-number range, retLista and retTet. It assigns that model to returnModel and returns it immediately. The temporary has no other use, so I return the constructed object directly. The constructor arguments and their order stay exactly as they are, and the return still happens inside the using block, so the context is disposed the same way as before.

Elsewhere the same cleanup gives unclear names clearer ones, such as devizanem, iniText, adoszam and kerulet. This edit only shortens the method, so callers need nothing new. No new test is needed beyond existing coverage. It is worth a quick check that the returned model still carries the filter's dates and number range, plus the header list and items.